When a download starts a new lifecycle, its first cached-settings read can overlap with the previous lifecycle's polling. The two reads can then create the database schema concurrently and fail. Concurrent first reads and updates should create the database exactly once.

Both GetCachedSettings and UpdateCachedSettings copy _context into a local before they await _semaphore. Only the work after that await is protected by the lock. If _context is replaced while a caller is waiting, which probably happens when a download installs a new context, the caller keeps the reference it took early. Each context creates the schema on its first use, so two callers can end up creating the schema through different contexts at the same time. The fix is to read _context after WaitAsync, inside the region released by Defer. A caller then always uses whichever context is current once it holds the lock. I'd still check that every assignment to _context also goes through the semaphore. Otherwise the reordering doesn't close the gap.

A test should run several GetCachedSettings calls in parallel, with distinct uids, against the repository from the driver context. It should assert that all of them finish without a schema-creation error.